The role pages (the Index view plus the MetaData and Load data behind it) currently answer anyone who asks, whether or not they are signed in. Role management should be open only to users who are signed in. Visitors who are not should get a plain 401 Unauthorized rather than the page or its JSON. Users need a way to register and sign in to the app so they can still reach these pages. The existing role tests should keep passing as a signed-in user, and a test should confirm that anonymous requests are refused.

Right now every test in this class builds a fresh client with app.CreateClient(), in both the Get helper and IndexHasTheTableAndItsUrls. Those requests carry no identity, and that only works because RoleController has no authorization requirement. Once I put [Authorize] on the controller, each of these tests would start failing. So the test fixture has to hold a client that is actually signed in.

On the app side, AddIdentityCore gives me user and role stores but no sign-in endpoints. Switching to AddIdentityApiEndpoints and calling MapIdentityApi provides register and login endpoints. It probably also wires up an authentication scheme that answers unauthenticated requests with 401 instead of redirecting to a login page, which is what I want to assert.

In the App fixture I create one HttpClient after the roles are seeded. I register a fixed user with a password that should satisfy the default Identity password rules, then log in with cookies enabled. I expect the factory's client to keep the auth cookie between requests, though that is worth confirming. The fixture constructor is synchronous, so I block with Wait(). I deliberately ignore the register response: if the SQLite database already holds that user, registration fails but login still succeeds. Both Get and the Index test then use this shared Client.

For the negative case I still want an anonymous client, so the new test calls app.CreateClient() directly. It should check all three endpoints, Index, MetaData and Load, and confirm each returns HttpStatusCode.Unauthorized. That way a redirect or a 200 would show up as a regression.